Every manager made through Singleton<T>.Create is kept across scene loads, whether or not it should be. A manager meant to belong to one scene outlives it and goes stale. Create should leave the object in the current scene, and each caller should decide whether it persists.

Today Create builds a new GameObject named after T, calls Object.DontDestroyOnLoad on it, and adds the component. Every manager created this way therefore survives every scene load. That suits the start-up managers, but it is wrong for anything tied to one level. A manager like LevelManager probably should go away when its scene does, so that Exists stops answering true. I do not want to add a flag or a second method to Create. Callers can already pass the returned component to DontDestroyOnLoad, which keeps its game object. That keeps the singleton simple and makes persistence visible where it is chosen. The class summary needs rewording to say this.

Every existing caller that relied on persistence has to opt in. The loading screen does this for LocManager and for the managers in the CreateForLogin and CreateRemaining jobs. CarnageOnlineManager's separate DontDestroyOnLoad on Instance folds into the same form. Other Create callers in the project still need a check.

A test should show that a login-time manager is still there after the level loads, and that a manager made without opting in is gone after a scene load.